The SnapDrive plugin service reports its job progress and host initiator protocols with enum names of its own, such as SmTaskCode.SmPreRestore, SmTaskCode.PelnetiaConfigureService and IgroupProtocolEnum.PelnetiaIscsi. The core service's restore workflows are moving to one shared set of names: plain task codes like PreRestore, Restore and PostRestore, and the plugin codes SDW and SMSQL. The plugin should use those same shared task codes and plain protocol names. Its job entries would then line up with the core's subtasks, and it would keep building against the shared contract.

Each operation in this service follows the same pattern. It stores the request with ThreadLocalStorage.SetSmRequestBase, calls JobWrapper.UpdateJobStatus with Running and a task code, delegates to a manager, then calls JobWrapper.Conclude with the response and the same task code. The operations are DiscoverResources, ConfigureService, the three restore phases, Clone, DeleteClone and PostDeleteClone. Today those codes are prefixed variants: SmDiscoverResources, PelnetiaConfigureService, SmPreRestore, SmRestore, SmPostRestore, SmClone, SmDeleteClone and SmPostDeleteClone. Host initiator discovery tags iSCSI sessions as IgroupProtocolEnum.PelnetiaIscsi and FCP ports as PelnetiaFcp.

The problem is that the shared contract vocabulary is converging on one set of names. The core restore strategies now open their subtasks with SmTaskCode.PreRestore, Restore and PostRestore, for both the SnapDrive and SQL paths. They invoke the plugin under SmPluginCode.SDW and SMSQL. The older variants, such as PreRestoreStorage and SmRestoreFSPreScript, go away there. The plugin should report the same codes for the same phases. That way the job view and any code that matches tasks by code see one consistent set. The prefixed member names here probably stop existing in the contract once it is consolidated, so this file has to follow. I should confirm that against the enum definitions.

I am renaming the references rather than keeping aliases or a translation table between old and new codes. A mapping layer would keep two vocabularies alive, and that divergence is the thing being removed. JobWrapper also keys its thread-static open-task dictionary by SmTaskCode. UpdateJobStatus and Conclude look up the task by that code. So each UpdateJobStatus and Conclude pair must carry the identical new code, or Conclude would miss the task that UpdateJobStatus touched. Every pair in this file changes together for that reason.

There are edge cases. JobWrapper.CreateSDWSubTask names a freshly created parent task with parentTaskCode.ToString(), so any task name derived that way changes text with the rename. The same likely applies to anything that logs or persists enum names. For IgroupProtocolEnum, the new members are the lowercase iscsi and fcp. If the enum crosses WCF or is stored by name, the serialized value changes. Consumers that compare against the old names need a look. The discovery logic itself stays as it is. One entry is still added per iSCSI session, and FCP still uses the port WWN.

Other code needs to change too. Any remaining switch statements, comparisons or configuration that mention the old SmTaskCode, IgroupProtocolEnum or SmPluginCode members should be updated. That includes the other plugins and core workflows that are not yet converted. The control flow in this file stays the same. The comments about ordering, exception handling, and DeleteClone forcing a zero error code before Conclude are untouched by this rename.

A test should pin down that each service entry point reports Running and then concludes under the expected shared code. For example, PreRestore on the plugin should update and conclude a task whose code equals what the core's PhysicalFileSystemRestoreStrategy posts for that phase. Another test should check that discovered iSCSI and FCP initiators carry iscsi and fcp respectively. A round-trip serialization check of those protocol values would catch any wire-format surprise.